In BallStateJump's jump setup, the local variable holding the ball's z position is named source_x, so it reads as if it came from the x axis. Rename it to match the axis it holds, leaving the jump behaviour unchanged, so the trajectory maths is easier to follow.

The jump setup pins the ball's y to 0.5. It then reads ball.gameObject.transform.position.z into a local called source_x. It adds ball.current_tile_y() and jump_distance to get distance_x, divides that by -ball.speedV3.z and halves the result to get time_up. The value comes from z and the motion is along z, so the name source_x misleads anyone checking the formula. It looks like a possible axis mix-up even though the code reads the correct component. Renaming it to source_z states what it holds.

I am keeping distance_x as it is. The comment explains it as the horizontal distance to the landing point, and renaming it would touch more of the arithmetic. This is a rename only. The expression, order and operands stay the same, so no behaviour changes. The only other use of the name is the distance_x line, and both are in this method. No test is needed beyond checking that it compiles and that jump arcs look the same as before.